In the free parking car cycle, the check for "no car tapped yet" compares MomentTappedLastFPC against the bare literal 2147483647. That number is hard to read and easy to mistype. The condition should state plainly that it tests for the int maximum sentinel, with the behaviour unchanged.

The gate on cycle state changes passes when MomentTappedLastFPC equals 2147483647 or when timeSinceLastTap exceeds pCycleConfig.GetTime_MinimumBetweenCars(). It also requires that neither Menu_FreeParkingCarReward nor Menu_FreeParkingCarReward_Locked is showing. That literal is the largest 32-bit int, so it is being used as a "never tapped" sentinel. Written as digits, a reader has to recognise it, and a single wrong digit would silently break the first-tap case. Replacing it with int.MaxValue states the intent and keeps the value identical, so the comparison behaves exactly as before. This assumes MomentTappedLastFPC is an int, which I should confirm.

I'm not adding a new named constant. That would mean picking a name and a home for it, whereas int.MaxValue is already self-explanatory. The edit touches only this one condition. Wherever MomentTappedLastFPC is initialised or reset to the sentinel probably uses the same literal, and that still needs a look for consistency. A test should check that a cycle with no previous tap still passes the gate when no reward menu is showing.